The WPF data-sources module still imports the old Microsoft.Practices.Unity namespace, so it no longer builds against the newer Unity container package the solution is moving to. It should build and work on the new package. The module-registration comment also misstates what the "ServicesModule" string means.

The module's using directives still point at Microsoft.Practices.Unity. In the newer Unity package, IUnityContainer and the registration extensions live in Unity, and the lifetime managers live in Unity.Lifetime. I'm adding both namespaces rather than one because this module probably registers singletons with a lifetime manager. The showcases module and the view-model files get the same swap. I'm changing only namespaces, not registrations. Any leftover reference to the old namespace elsewhere still needs a look.

The comment above RegisterModule says the module is registered under the name "ServicesModule", which reads as if that string is the module's own name. The string is probably the dependency argument: DataSourcesModule needs ServicesModule loaded first, because ServicesModule provides the settings view manager that this module's constructor takes. I should check that helper's signature to confirm this before rewriting the comment. The test should resolve the add-data-source form through real region navigation on the new container. It should pin down three things: a blank hostname is refused with "A hostname is required.", a described reader is stored under its nickname with a settings file on disk, and navigation returns to the previous page.